The config window tests need to cover two more behaviours. When the window is opened with the gamepad (JoystickButton9), it should show the Gameplay · Equipment page. Pressing Escape while a key row waits for a new key should cancel the capture and keep the old binding (F10). Without tests, both can regress unnoticed.

The scenario already opens the config window with `key JoystickButton9` and then closes it right away, so nothing checks which page it lands on. I want to assert that `ui Window` lists a `Page Title [720x38]` reading "Gameplay  ·  Equipment". The test should pin down both the title text and the size, because the `ui` dump formats them together. The title uses two spaces around a middle dot, so the expected string has to match exactly.

In the key-rebinding part, the test clicks `Row ConfigWindowKey/Control/Key`, sees "PRESS A KEY…" and the help text, then goes on to rebind with Mouse1 and RightControl+F9. The help text promises that Escape cancels, but that is never tested. So I press Escape while capturing and check that the row's label reads "F10" again. Then I click the row again to start capture, so the existing Mouse1 and RightControl+F9 steps still run from the same state. That adds test code only; no other file should need to change.